The app list from GetAllApps comes out wrong. After the first record, the name, version and following UUIDs are shifted. The records are really three NUL-terminated strings back to back, with no extra byte between them. Both the view model and the tests should read them that way, so every installed app shows correctly.

The test helper splits the GetAllApps payload on NUL, groups the pieces in fours, keeps full groups and takes the first three of each. That fits a format with one spare byte after each record. The parser in TabAppManagerViewModel has the same idea: after a record it moves indexOfString to indexOfNext + 1 and subtracts one extra byte from count. If the payload packs uuid, name and version with nothing between records, that skip eats the first character of the next UUID. In the test, chunking by four shifts every record after the first. The fix is to drop the extra byte in both places. In the view model, the next record starts at indexOfNext and count shrinks by exactly indexOfNext - indexOfUUID. In the helper, chunks are of three with no slice.

I'm keeping the split-based helper rather than copying the view model's index arithmetic. That way the test checks the wire format independently. The trailing empty element after the final NUL falls out because only full chunks of three are kept.

A test should pin down several apps in one payload. Every UUID, name and version must come back intact and in order, which is the case that was broken before. An empty list is worth checking too. The device side that builds the payload probably needs a look, to confirm it no longer writes a separator byte.